When Create CSIR saves into a folder whose name contains a dot, such as C:\j.doe, the companion _Text and _Customer_Text files get wrong paths, because the dot in the folder name is treated like the extension's dot. Only the file name's extension should decide where the suffix goes.

Right now txtFN and cusFN come from strFN.Replace(".", "_Text.") and strFN.Replace(".", "_Customer_Text."). That replaces every dot in the full path, not just the one before the extension. For "C:\out\CSIR_12.txt" this works, but "C:\j.doe\CSIR_12.txt" turns into "C:\j_Text.doe\CSIR_12_Text.txt", which is a folder that probably doesn't exist, so the write likely fails. I'll split the path with IO.Path instead. ChangeExtension(strFN, Nothing) drops only the last extension, then I add the suffix and put back GetExtension(strFN). A single LastIndexOf on the dot would also work, but it would still match a dot in a folder name when the file has no extension. The Path helpers handle that case, where the suffix just goes at the end.

The test should save through the real dialog into a temp "j.doe" folder. It should check that the CSIR file, the _Text file and the _Customer_Text file all end up next to each other. To drive the dialog from the CSIR tests, AnswerFileDialog needs to move out of ChargerTests into the shared test support module.